An indexed polygonal face has no way to tell which polygonal face sets use it. The IFC schema gives this face an inverse link back to its owning face sets, and code that starts from a face needs that link to find the set and its coordinates. I want every polygonal face to know which face sets reference it. That link should hold no matter how the set was built: by the public constructor, by duplication or by reading a file. It should stay correct as faces are later added to or removed from a set.

Today `IfcPolygonalFaceSet` holds its faces in `mFaces` and uses them for `FaceIndices()`, duplication and JSON. `IfcIndexedPolygonalFace` only carries `mCoordIndex` and has nothing pointing back. So the link runs one way only. A face shared by several sets, or reached on its own, cannot find its owner. I will give the face an internal `SET<IfcPolygonalFaceSet>` for the inverse, marked as such like the other inverse fields.

I could fill that set by hand in each constructor, but faces get into `mFaces` through several routes: the public constructor's `AddRange`, the duplicating constructor's `AddRange` of copied faces, and probably file parsing and later edits. Any route I miss would leave the inverse stale. `mFaces` raises `CollectionChanged`, so it is probably an observable collection. Hooking that event in an `initialize()` override puts the bookkeeping in one place. New items get `this` added, old items get it removed, and the `?.` guards cope with null entries. This needs `System.Collections.Specialized` for the event args. I still need to check that `initialize()` runs before the constructor bodies call `AddRange`. If it runs later, those first faces would never be recorded. A reset-style change such as a clear carries no old items, so how clearing is handled also needs a look.

A test should build a face set from faces and check that each face's inverse contains the set. It should remove a face and check the link is gone. It should share one face between two sets and check both are listed. Finally it should duplicate a set and confirm the copied faces point at the new set.